Our test databases have inconsistent names that look like leftovers from whatever sprint or session created them, such as "sbo_test_s24cost_cmp" and "sbo_test_s28_s28smoke_cmphdr". Each test's database should be named after its area (Costing, Scheduling, and so on) and what it covers. Then the names stay readable and it is obvious which test a leftover database came from.

Each test calls FreshDatabase.Make with a database name as its first argument, followed by the modules to install. In the costs comparison tests these names are "sbo_test_s24cost_cmp" and "sbo_test_s28_s28smoke_cmphdr". The prefixes look like sprint tags and tell a reader nothing about the area. Other Costing and Scheduling tests use the same sort of mixed names, some with doubled tags like "s28_s28". I will rename them all to "sbo_test_" plus the area in lowercase plus a short suffix for the specific test. That makes these two "sbo_test_costing_cmp2" and "sbo_test_costing_cmphdr". The module arguments and the test bodies stay exactly as they are. Only the name string changes.

The main risk is collisions. Once several files share the "sbo_test_costing_" prefix, two tests could end up on the same database and interfere with each other. So I check the new names across the Costing folder. Where an obvious name is already taken I add a digit, which is why I use cmp2 here and why some item costing tests become itc2 and itc3. The menu-driven test builds its name from the menu code, so it also has to become distinct under the new prefix. Any test runner or cleanup step that matches the old prefixes probably needs a look. The tests themselves need no new assertions. They should simply still pass on the renamed databases.